Saving a document fails whenever any object anywhere in the project breaks an invariant, even when that object lives in a different document. A document whose own objects are valid should save. Only invalid objects belonging to the document being saved should block it.

Right now the save path calls invariantChecker.CheckInvariants(project) and turns the whole result into a list. If the list is non-empty it throws InvariantViolationException before anything is written. So one broken object in an unrelated document blocks every save in the project. The exception message still says "it contains one or more invalid objects", which is misleading when the violations are elsewhere. The fix is to keep only violations whose Object, cast as IDocumentObject, returns the current document from GetDocument(). I filter the project-wide result instead of adding a per-document check, because the checker's interface stays as it is. I still need to confirm that invariants spanning documents behave sensibly under this filter.

There is an edge case. A violation whose Object is not an IDocumentObject yields null, so it no longer blocks any save. I probably accept that, but it needs a look. The other save operation, which checks a unit, has the same project-wide check and needs the same filter so the two agree. A test should save a valid document while another document holds a violation, and expect success. It should also confirm that a violation inside the saved document still throws and nothing is written.